Target-score mode (mode 2) loses or inflates progress between rounds. After clearing a stage, the next round does not bring back the multiplier progress that was earned, so the multiplier bar starts wrong. Worse, with DoubleGold owned, each gold-paying stage (every tenth, up to 100) doubles the player's entire saved gold instead of just paying a doubled reward, which wrecks the in-game economy. Finishing stage 100 should also record target mode as finished in the same form the rest of the game reads it. Stage progress and gold should carry over exactly as earned.

In target mode, when a round loads, StartScript reads the saved stage multiplier (LoadedMultiplierbyTargetMode) and then the multiplier counter from ObscuredPrefs under the key "MultiplierCounter". It adds the country's ExtraMultiplier to that and lights that many MultiPlayerProgress entries. The end-of-round code, though, saves the counter as "TargetSafeMultiplierCounter", next to "TargetSafeMultiplier" and "TargetSafedScore". So the load side reads a key the save side never writes in this mode, and the counter probably comes back as 0 every round. The fix is to read "TargetSafeMultiplierCounter". I'm not renaming the save key instead, because "TargetSafe…" is clearly the family the target-mode state lives in. "MultiplierCounter" may also be used by other modes, so it's best left alone.

The gold stages are the second problem. At stages 10, 20, and so on up to 100, the code fills GoldReward (10, 20, 40 … 5120), reads "Gold", and then, if "DoubleGold" is 1, multiplies GoldTotal by two before adding the reward. In the stage-100 branch the doubling comes after the reward is added. Either way the player's whole bank is doubled, not the payout. The existing comment says the reward doubles with DoubleGold. So the intended behaviour is that the reward doubles and the saved gold gains only the reward. That doubling of GoldReward probably already happens earlier in each branch; I should confirm it there rather than assume it. The fix is to drop the doubling of GoldTotal in all ten branches, so the saved value becomes the old gold plus GoldReward. I'll also extend the comment to state that. Folding the ten near-identical branches into one formula is tempting, but I'll keep this change to the bug and not restructure the banner code.

When stage 100 is cleared, the code sets "FinishedTargetMode" with SetFloat(1f). The other target-mode flags are stored as ints, and a reader using GetInt on a float-stored key would probably not see 1. I'll store it with SetInt(…, 1). Whatever reads "FinishedTargetMode" still needs a look to make sure it uses GetInt. Existing saves written as a float won't be migrated by this change. Right after that, the same branch resets LoadedTargetLevel to 0, saves it as the stage, and zeroes MultiPlayer into "TargetSafeMultiplier". That reset stays as it is.

There is an edge case in the multiplier display. The comment notes the country bonus is added to the loaded counter here but not in StartGame2. So before the round starts, the bar shows the saved count plus the bonus, and after the start it drops back to the saved count. With the counter now actually loaded, the saved value can be up to 5 and the bonus up to 3, so MultiPlayerProgress needs enough entries. The loop runs over MultiPlayerProgress.Length, so the scene setup has to provide at least eight. The test harness's progress count goes up accordingly.

The wind is related: from stage 50 it is kept active. Its Start should give it an initial direction then, rather than only hiding it below 50. That belongs in the wind script, not here.

The tests should pin down several things. Clearing stage 0 should save stage 2, the score, the multiplier and "TargetSafeMultiplierCounter" in the range 1 to 5. A reload should restore the score text, the "x" multiplier text and the lit progress as the counter plus the country bonus, falling back to the counter after the start. A gold stage with DoubleGold should raise "Gold" by exactly the reward. Stage 100 should reset to stage 0 and read "FinishedTargetMode" back as int 1.